When a file download in the file manager fails partway and is retried, the retry can resume from an offset in a local file that no longer exists, and the tracker's stream stays open after each attempt. Retries should restart cleanly when the partial file is gone, and should not leak file handles.

The download loop makes up to a few attempts. When an attempt throws after some progress (BytesReceived above resumeOffset but below TotalBytes, and attempt < 2), the catch logs a warning and sets resumeOffset to tracker.BytesReceived. That assumes the partial file at tracker.LocalPath is still on disk. If something removed it, the next attempt asks the server to resume at a nonzero offset into a missing file, which probably yields a truncated or corrupt result. The finally block only removes the pending-download entry, so the tracker's stream is never closed between attempts or at the end.

I'll set resumeOffset to BytesReceived only when File.Exists(tracker.LocalPath), and to 0 otherwise, so a missing file means starting over. I'll also call tracker.DisposeStream() in the finally, so the handle is released after every attempt, including success and the final failure. I still need to check that DisposeStream is safe to call more than once, and that the next attempt opens a fresh stream rather than reusing the disposed one. Tests should cover two cases: deleting the partial file before a retry makes the retry request offset 0, and the stream is disposed after each attempt.